Two UnzipForm tests pass without proving what their names claim. The start test only inspects the form the fixture builds and checks that it is hidden after Close, so it never runs the program's real start-up, and a Close button that merely hides the window would still pass. The unzip test never opens an archive, so "select at least one file" appears only because the list is empty, and its final check would miss files being extracted. Both tests should follow what a user actually does, so that these regressions fail them.

Today StartShowsTheWindowAndCloseClosesIt reads Text and Icon from the fixture's own form, clicks closeButton and asserts form.Visible is false. Nothing starts the application, so a broken entry point or a missing title or icon at start-up goes unnoticed, and a button that only hides the window counts as closing it. UnzipAsksForWhatIsMissingAndBeforeOverwriting types a path into rarTextBox without opening anything. So fileListListView stays empty, the "select at least one file" prompt comes from an empty list rather than a user choice, and the closing assertion only checks which entries named *plain* sit in dir.

For the start test I want to invoke typeof(UnzipForm).Assembly.EntryPoint and let the real message loop run. Because that call blocks, a Timer with a 50 ms interval has to act while the loop is running. On each tick it looks in Application.OpenForms for a window other than the fixture's form. On every tick the window it finds is stored as started (null if it is not an UnzipForm), and the first time it is an UnzipForm the timer clicks that window's closeButton. That needs Field to read from a form other than the fixture's, so I give it an optional owner argument that falls back to form. If any window is still open on a later tick, the timer closes it so the test can end. It counts clicks, and asserting exactly 1 shows that closeButton really closed the window. If the button only hid it, the form would still be in OpenForms, the count would pass 1, and the test would fail without hanging. I read Text and Icon.Width from started after the run returns. I considered calling Application.Run on a new form directly, but that skips whatever the entry point sets up, and that start-up path is exactly what needs covering.

For the unzip test I open plain.rar first, the way a user would, so said begins with "Open" and the list is filled. Then I blank rarTextBox to get the missing-archive prompt and restore the path afterwards. I set the folder to a single space, so the test also pins down that a whitespace-only folder counts as missing. Next I point the folder at dir and answer No to the overwrite prompt. Finally I switch to dir/out and clear every item's checkbox, so the last prompt comes from an empty selection and not from an empty list.

I am replacing the final assertion with a check that no .txt file exists anywhere under dir. I am assuming plain.rar contains text files; that needs a look at the fixture archive, because the check means nothing otherwise. It fails if any of the four refusals extracts files anyway, including the "No" answer.

The comment on Click should also say that a dialog with no answer left, or without the named button, is closed. I still need to confirm that Click's body really does that, because the missing-archive step relies on it.